In the UI test where a checkout ends with the "checkout done or slot expired" alert, the test waits for the home screen only until the basket is hidden. The checkout page may still be in the navigation stack at that point, so the pending-orders assertions can run too early and fail intermittently. The test should wait the same way the confirmation path already does, so the result does not depend on timing.

The confirmation helper `ConfirmCheckout` already waits for `IsBasketShown()` to be false and for `checkout.NavigationController` to be null before it takes `app.Top` as the `DashboardiPhoneContainerViewController`. The expired-slot test near line 431 answers the alert with OK and then waits on a separate condition. That condition checks the basket and the top screen, but not the checkout. Until the checkout controller is popped, the top may briefly be a dashboard with the checkout still attached. `AssertTwoPendingOrders` can then run before the app has settled. That is probably a flaky test, not a bug in the app.

I don't want to copy the fuller condition inline, because the two waits would drift apart again. I will pull the wait into one static helper that takes the app and the checkout, and have both `ConfirmCheckout` and the alert test call it. `ConfirmCheckout` keeps loading the confirmation URL and tapping OK before the wait, and it still returns the dashboard. Its doc comment should drop the basket detail, since the helper now describes what "home" means. The helper needs the `CheckoutViewController` itself, so the alert test must still have `checkout` in scope there. That is worth checking. Other tests that wait for home after a checkout may have the same short condition and should be reviewed. The test should pin down that both end states reach the dashboard with the basket hidden and no checkout page left before the pending orders are counted.